When a USB switch matrix port is closed and the library opens it just to send one frame, a failure during the write leaves the port open. Later attempts to open that port then fail, and other programs cannot reach the card until the process ends. The port should always end up closed again after such a one-off send, whether the write succeeds, fails with the error already recorded in the error list, or fails with any other exception. This applies to all eight matrix cards alike.

Each of the eight matrix cards follows the same pattern in this method. If `Konfiguration.serialPort_USB_Schaltmatrix_n` is not open, it opens the port, writes the five bytes of `numArray`, and closes it again, all inside one try block. Only `InvalidOperationException` is caught, and its message goes into `Fehlermeldung.arr_err_USB_Schaltmatrix_SerialPort` at the card's index, 0 to 7. The comment for card 1 already states the intent: a closed port is opened only for this frame and should end closed, as it was found.

The code does not keep that promise when something goes wrong. `Close()` is the last statement in the try block, so it only runs if `Open` and `Write` both return normally. If `Write` throws `InvalidOperationException`, the catch records the message and execution moves on, but the port stays open. The same happens if `Write` throws anything else: the exception leaves the method with the port still open. After that, the next call sees `IsOpen` as true and takes the other branch, so the "open only for this frame" behaviour is lost for good. The handle also stays held, which probably keeps other tools from using the COM port.

I want to move `Close()` into a finally block on each of the eight try statements and leave the try holding only `Open` and `Write`. I considered calling `Close` in the catch as well, but that only covers `InvalidOperationException`. Every other exception type would still skip it. A finally runs on every path out of the try, including exceptions that the catch does not handle. I'll keep the structure otherwise unchanged. Only `InvalidOperationException` is recorded, and any other exception still propagates and stops the method before the later cards and before the state is cleared. I'll extend the comment above card 1 to say that the close also happens when the write fails.

The main edge case is `Open` itself throwing, for example because the port name does not exist or the port is busy. Then the finally calls `Close` on a port that never opened. I believe `SerialPort.Close` on a closed port does nothing harmful rather than throwing, but I should confirm that. If it did throw from inside the finally, it would replace the original exception. An exception from the finally would come only after the catch's record is written, but I'll check this before relying on it. On the normal path nothing changes: open, write, close, in the same order.

The eight blocks are copies that differ only in the port field, the error index and the exception variable name. I'll apply the identical change to all of them and check that each finally closes the same port that its try opened. A copy-paste slip there would close the wrong card. The branch for an already-open port is not part of this problem and stays as it is.

A test should pin down that after a send attempt on an initially closed port, `IsOpen` is false again, both on success and when the write fails. It should also check that an `InvalidOperationException` from the write still lands in the matching slot of the error array, and that a non-caught exception still propagates but leaves the port closed. Forcing `Write` to fail on a real `SerialPort` is awkward, so this probably needs a loopback or virtual COM pair, or a check against hardware, rather than a plain unit test.